When a lead's assigned user has no first or last name, the lead detail and lead list show an empty assignee name. They should show the user's UserName instead, so that every assigned lead displays a readable owner.

Today the lead detail mapping and the lead list projection set AssignedToUserName to the trimmed "FirstName LastName" whenever AssignedToUser is not null. They fall back to UserName only when AssignedToUser is null. In that case the fallback yields null, so UserName is never actually used. A user with blank names therefore gets an empty string. The fix is to also require that FirstName + LastName is not null or whitespace before using the full name. Otherwise the code falls through to UserName. I'm keeping this inside the conditional expression rather than adding a helper, because the list version runs inside a query projection and probably has to stay translatable. string.IsNullOrWhiteSpace on the concatenation should translate.

The same logic is used in OpportunityService, so I'm updating it there too. I'm also replacing the comment there that noted the fallback always yields null. Edge cases: one name present, which gives a trimmed single name; both names null or whitespace, which gives UserName; and no assigned user, which still gives null. Tests should cover all three cases for both the detail path and the list path.